The generated C# binding for the Java class device/sdk/Control is incomplete. It has a JNI members table and method wrappers such as SetUsbPriority, but it lacks the usual binding plumbing. So the runtime cannot resolve the class, dispatch virtual calls correctly, or wrap an existing Java instance handed back from native code. The binding should behave like any other bound Java class, so that apps can obtain, use and subclass Control instances.

Right now Control only declares the static _members (an XAPeerMembers for "device/sdk/Control") and then jumps straight to registered methods like SetUsbPriority. It never exposes _members through the JniPeerMembers override. It also has no ThresholdClass or ThresholdType, which the base Java.Lang.Object machinery uses to decide whether a call comes from a managed subclass and must go through the non-virtual path. And there is no (IntPtr, JniHandleOwnership) constructor, which the runtime needs when it creates a managed peer for a Java object it receives. Without that constructor, any Control returned from Java probably fails to activate. Without the thresholds, virtual invocation in subclasses is probably wrong.

I'll add the standard members, all derived from _members so the class reference stays in one place. They are an internal static class_ref, plus JniPeerMembers, ThresholdClass and ThresholdType hidden from the debugger and editor, plus a protected handle constructor that chains to base. Since Control is probably itself generated, the generator or its metadata should get a look so the output matches. A test should construct Control from a Java handle and call SetUsbPriority on it. It should also check that a managed subclass override is dispatched correctly.